The kind-id constants in ObservationKernels have names that do not match the phenomena they identify. The catalog entries at those indices are the aurora, meteors, waterspout, whirlpool, convoy lanterns and glowing tide, but the code calls them tropical cyclone, non-linear waves, supercell, turbulent storm, riptide and white squall. The comments in the observation effect code repeat the wrong names too. Anyone reading the water-decal, surface-following or visibility rules has to translate every name by hand. Each kind should be named after what it actually is, and nothing should change in behaviour.

Every branch in this component keys off constants whose names describe different phenomena. The doc comment on the ObservationKernels constants already says what they really are: aurora, meteors, waterspout, whirlpool, convoy lanterns and glowing tide. The catalog keys agree, and the test asserts "aurora" at TropicalCyclone and "waterspout" at VolatileSupercell. So the decal setup reads as "VolatileSupercell, TurbulentStorm, WhiteSquall" when it means the waterspout, whirlpool and glowing tide. The visibility sampler says "wave samples" while the kernel tests describe a meteor that shows for 2.8 s of a 22 s cycle. The comment on onWater names the supercell and the riptide. Reading any of these rules means holding a private lookup table in my head.

The fix is a plain rename of the six constants. Their integer values stay as they are, with 0, 1, 2, 3, 5 and 7 still the catalog indices. Every use then moves to the new name. Because the values are unchanged, the Catalog lookups and the shader's _Kind float behave exactly as before. The same goes for the 545 m cloud-base scaling, the 120 versus 90 region size, and the foam dimmers and amplitude. Only names and comments move.

I could add the new names as aliases next to the old ones, or keep the old names and add explanatory comments. Both leave two vocabularies for one id, and the next edit would pick either at random. The doc comment on the Catalog also warns that the array index is the kind. Aliases would double the places someone has to check when reordering the catalog. A clean rename, where the compiler flags every stale reference, is simpler to trust.

Some details need care. The catalog keys stay "rift" for the whirlpool and "bloom" for the glowing tide, so I am renaming identifiers, not data keys. I should not touch those strings. The comments in the frame update and the sampler must be rewritten with the new vocabulary. That means "the waterspout has a decal but no surface following, and the convoy lanterns follow the surface with no decal", and the skip rule for "meteor samples" and "hidden parts of a meteor". Otherwise the prose contradicts the code. The Focus expression chains several kinds in a ternary, and its order and offsets must survive exactly: 110 for the aurora, 85 for meteors, 235 for the waterspout, zero for the three water kinds, and 8 otherwise. Similarly, the sampler skip thresholds (.72, .08/.85, .08/.92, .85) must not drift while I retype the names.

Beyond this component, the kernel tests and the phenomena weight tests refer to these constants and need the same rename. Anything else that references the old names probably does too, but the build will list it. It is worth a quick search for the old names in comments and strings elsewhere, since the compiler will not catch those.

For tests, the existing assertion that each kind id names its catalog entry is the one that matters most. It should use the new constants and still expect "aurora", "meteors", "waterspout", "rift", "lanterns" and "bloom", which pins the id-to-entry mapping through the rename. The kernel shape checks cover the meteor's visible window, the waterspout reaching 545, and the glowing tide and whirlpool staying near the water. Together with the weight checks for aurora and waterspout under clear and storm weather, they should pass unchanged apart from the identifiers. That confirms no value moved.